Sending a G-code file over XModem sometimes fails to start. The machine's "[MSG:Ready to transfer file]" reply can reach the serial port in more than one piece. Today the transfer only starts if the whole message comes in a single read, so a split reply is missed and the wait times out. The ready message should be recognised however it is split. A later send should also not be confused by data or state left over from an earlier attempt.

Right now SerialPort_DataReceived calls ReadExisting and checks only that one chunk for _readyTransferMsg. The doc comment says outright that the whole message has to arrive in one read. Serial data often arrives in bursts, though, so "[MSG:Ready to " can come in one event and "transfer file]" in the next. When that happens TransferReady never fires and WaitForResponse gives up. I want to keep a running buffer, _received, that every read appends to, and then search that buffer for the message. This is simpler than trying to match the message across chunks piece by piece. The buffer starts empty before each request, and I reset transferReadyEvent at the same time. Otherwise a stale signal or leftover text from an earlier call could set off a false start. The reset has to happen before the handler is attached and the command is written, so a fast reply cannot be cleared away.

There is a second problem. The handler stays attached to DataReceived when the wait fails, times out or throws. Adding a finally block that detaches it keeps later calls from stacking up handlers. I still need to check that detaching it a second time does no harm where a success path may already remove it. The buffer grows while the request is active, but it only lives for one request, so that is acceptable. The test should send the ready message in two writes with a pause between them. It should then check that SendFile still returns true, with the machine cancelling afterwards.